Changing an account's group in the multi-trade grid's wheel combo box can apply the change to the wrong account, or to none. Moving a group to the top (置顶) also fires spurious updates that clear groups. Only real user choices, on the row actually edited, should take effect.

Right now comboBoxWheel_SelectionChanged looks up the row through dataGrid.SelectedIndex and indexes into _tradeGroupView. That only works when the edited combo box sits in the selected row and the view has no sorting or filtering applied. A user can open a combo box in a row that isn't selected. When no row is selected, SelectedIndex is below zero and the handler returns. So edits land on another account or get dropped. It also reacts to every SelectionChanged. When 置顶 reorders the groups, a combo box can lose its item, and the binding pushes a null GroupID, which the handler writes into the local trade and the manager.

I'll take the row from the sender's DataContext as a ViewTradeGroup. That ties the edit to the exact combo box and does away with the index assumption. I'll return early when the cast fails or GroupID is null. I'll also return when the found trade already has that GroupID, so refreshes and rebinding don't resend unchanged groups. A test should edit an unselected row under sorting and check that the right account changes. It should also check that a 置顶 move leaves every account's group as it was.